Saving an OSD number series, an OSD naming template or an organizational unit a second time, after it has been created, does not reliably change its stored row. Edits made after creation can be lost or land on a duplicate record. Saving a software-to-department link also does not behave as it should: it should add just that link and leave the software's other links, and other software's links, untouched. These objects back computer naming and software ordering, so they need to save predictably. The core tests should also cover these rules.

The core tests so far check licence validation and computer naming over the DAL. In the naming test, a series, a template and a unit are each saved once and then read. Nothing checks what happens when the same object is edited and saved again. New objects are made with an id of 0, as in `new OSDNumberSerie(0, DateTime.Now)` and `new OrganizationalUnit(0, DateTime.Now)`. So `Save` probably chooses between insert and update by looking at `Id`. If the first insert does not write the new id back, or the update path never runs, a second `Save` inserts again or touches nothing. The template test depends on this directly: it uses `series.Id` as `NumberSerieID`, so that id has to be set after the first save. I still need to look at each item's `Save` and at how the id is read back after the insert.

For the software links, `SoftwareToDepartmentItem.Save` probably rewrites the software's set of links, or it goes through a path that differs from `SoftwareToDepartment.AddNew`. The outcome I want is plain: saving one link adds that pair and keeps every other existing pair. I would rather fix `Save` so it adds a single row than make callers use `AddNew` instead. Callers already hold the item, and `Save` should mean the same thing on every item type.

The first test creates all three objects with names carrying a GUID suffix, so runs cannot collide. It then changes one field on each and saves again: `EndNumber` to 99, `NamingTemplate` to "WS(n:2)", and `LDAPPath` to the B path. It reads each one back by name. If a second save created a duplicate, or left the row as it was, the value read by name would not be the new one. The test then deletes the template before the series it refers to, and deletes the unit. It asserts that each lookup by name returns null, which also shows that `Delete` works on an object that has been saved twice.

The second test picks a software id in a random range starting at 900000, so it does not clash with real data. It adds two links for different software with `AddNew`. It then saves a third link for the first software through the item, and asserts that all three pairs exist. Finally it deletes the three links through the item's `Delete`. The class summary needs to mention OSD settings and software links as well.